When a BTL DIP decision comes back, the secured and unsecured amounts the decision generates for each property do not show up on cases read from the offline storage index. As a result, View Details cannot display them. Those amounts should survive the index round trip and be available on each property.

This reader builds each property from its XML node by calling the GetElementInnerText helpers. It reads product, loanAmount, decision, decisionName and decisionDate. It never reads the generated secured or unsecured amounts. So even though the decision writes those values, the Case returned from the index, and its PropertyList, comes back without them. The fix is to read both elements with GetElementInnerTextAsFloat, the same helper loanAmount uses, so they parse the same way. The property class probably also needs the two members. The writer side of the index needs to be checked too, so that it emits generatedSecuredAmount and generatedUnsecuredAmount. Older index entries will lack these elements, so I need to confirm the float helper tolerates a missing node the way it already must for other optional fields.

For the test, the existing BTL case-tracking scenario is the place. It submits a DIP for 150000 against 200000, then reads the case back by storage key. It should assert that the first property's generated secured amount equals 150000, next to the existing decision-date check.